Every time an invoice receipt is printed to the configured printer, a print server and a print queue object are opened and never released. After many prints these handles can build up in a long-running POS session. They should be released after each print, whether it succeeds or fails.

Right now, when `Properties.Settings.Default.UsePrinter` is set, the invoice print method builds a `new PrintQueue(new PrintServer(), ...)` inline and assigns it to `dialog.PrintQueue`. It then calls `PrintVisual`. Neither object is kept in a variable, so neither is ever disposed. Both hold unmanaged print-spooler resources. If `PrintVisual` throws, the catch shows a message box and the objects are still leaked. The voucher and admin print paths in other files have the same pattern, so they need the same fix.

I'll declare `server` and `queue` as null before the try and assign them inside the existing expression. In a finally block I'll dispose the queue first, then the server, using null-conditional calls so that nothing breaks when no printer is configured or construction fails partway. A `using` block doesn't fit well, because creation is conditional and the catch must still run. A test should check two things: that printing still works with and without a configured printer, and that an invalid printer name still shows the error message box without throwing from the finally block.